The audio-track scan in the player's transport-stream reader is hard to follow. It walks the PAT to find the PMT, then walks the PMT's elementary streams and descriptors to collect audio tracks and their language codes. That routine packs a lot of byte offsets and bit masks into a few lines, and the one-letter locals make it hard to tell which index is the packet buffer and which is the section start. Please make it readable for whoever next touches the track detection. Behaviour must stay exactly the same: the same tracks, PIDs and descriptions for the same input files.

The loop reads packets through TSreader up to ScanBytes. For each packet it computes where the PSI section begins: one past the pointer field at PayloadStart plus the pointer value, or a value past the packet end when there is no payload. It skips packets that are not unit starts or leave fewer than 16 bytes for a section. It derives the section end from the 12-bit section_length, capped at PacketSize, and subtracts 4 for the CRC. On PID 0 with table id 0 it takes the first non-zero program number's PID as pmt. Then, for PMT sections (table id 2) on that PID, it steps over program_info and iterates the stream entries. It flags stream types 3, 4, 0x0F, 0x11 and 0x81 as audio, plus type 6 carrying a 0x6A or 0x7A descriptor. It pulls a three-character ASCII language code from descriptor 0x0A into Description.

The trouble is only naming. `p` is the packet buffer and `s` is the section offset. In expressions like `p[s + 1]` or `p[i + 2] & 0x1F` the two single letters blur together, and the reader cannot easily tell a buffer index from an offset. I will rename `p` to `packet` and `s` to `section`. Those names say what each one holds, and the rest of the arithmetic then reads almost like the spec field layout.

I considered a bigger restructuring: pulling PAT and PMT parsing into helpers, or naming constants for the stream types and descriptor tags. That would change control flow, and behaviour must stay identical, so it raises the risk of a subtle slip. The loop conditions combine several guards, such as `reader.Pid == 0 && packet[section] == 0 && pmt < 0` inside the for condition, and they are easy to alter by accident while extracting. A pure rename keeps every comparison, bound and offset untouched. `i`, `d`, `info` and `end` stay as they are; they are conventional loop and limit names and read fine once the buffer and base are clear.

The edge cases I must not disturb all live in the arithmetic. When PayloadStart equals PacketSize, `section` is pushed past the end so the `section + 16 > PacketSize` guard rejects it. `end` is still clamped to PacketSize before the CRC subtraction. The descriptor loop is bounded by both `end` and the entry's info length. The language read is guarded by `d + 5 <= end`. I will check that every occurrence of `p` and `s` is replaced, including the `GetString(packet, d + 2, 3)` argument. No stray reference should bind to some other identifier in scope. Nothing outside this method uses these locals, so no other file needs touching.

For tests, a small synthetic stream is enough: one PAT packet pointing to a PMT PID, and a PMT listing an MPEG audio stream with an ISO 639 descriptor, a type-6 stream with an AC-3 descriptor, and a video stream. The test should assert that exactly the two audio tracks come back, with the expected Position values and Description. A case with a truncated PMT, where section_length runs past the packet, should still yield the same tracks as before.